When a DelayedSignalSwitch is copied to an offset, for example by duplicating it in the editor, the copy's vertical position comes out wrong. The horizontal offset is applied correctly, but the vertical one is taken from the wrong component of the offset vector. The copy should appear at its position shifted by the offset's X and Y. This is the same misplacement that the other copyable entities have.

CopyAt builds a new DelayedSignalSwitch at PositionX + position.X and PositionY + position.Z. The entity lives in a 2D plane, so the vertical offset should come from position.Y. With Z, a copy keeps whatever Z the offset vector carries, probably zero, and lands at the original height instead of the intended one. RepeatingSwitch, MedalMapLabel, ColorBand and VelocityLossSwitch have the same mistake, so I am fixing them all together. VelocityLossSwitch also uses Start.Z and End.Z in drawing. I use position.Y rather than trying to remap the vector, because the entity's own coordinates are X/Y.

The same sweep moves to the renamed shared APIs. The draw override becomes Render, and the animation helper Timer.Transition becomes Timer.Lerp for the image alpha (0.85 to 1 while running, 0.5 to 1 otherwise) and for the u/v interpolation between FixedValues.Setting17/21 and Setting18/22. Those values don't change, only the names do. I still need to check that every other subclass and the base class are renamed consistently so the overrides still compile. A test should copy the switch with an offset that has distinct X and Y, and a nonzero Z, and assert that the copy's PositionY equals the original plus position.Y. It should also check that the running state, delay and counter carry over.